After the player resets at a save point, the truck respawns at the saved position but the camera does not follow it there. It should be placed at the saved position for either save point, so the player sees the respawned truck instead of an empty view.

Right now the first block checks `!noSavePoints && (savePoint1 || savePoint2)` and moves `temp` to `BodyTriggerCs.SavedPos`. The save-point flags are then cleared further down. The later `camDelay > 500` branch, which places the camera directly, tests `savePoint1` on its own. By then that flag has been cleared, so the camera probably never jumps to `SavedPos`. That branch also ignores `savePoint2` and `noSavePoints`.

I'll evaluate the full condition once into a local `atSavePoint` before the flags are cleared. I'll use it both for the `temp` placement and for the direct camera placement, and in the debug print. This seems better than moving the clearing later, because other code may depend on the flags being reset where they are now. It only works if both checks run in the same call, and I still need to confirm that. A test should reset at SavePoint1 and assert that the bike is at the save point and that "Main Camera" has the expected x (100). Before the reset, it should press the "skip" button so the run is deterministic.